When a model property is a list of plain values, such as ints, strings, enums or dates, the multipart form builder does not emit those values as Name[i] fields, so the server never receives them. Each element should become its own indexed field. Lists of objects and byte arrays should keep their current behaviour.

Right now the list branch hands every element back to ConvertToMultipartData along with the property name and the index. That recursion is probably built for complex objects: it walks an element's properties. A plain value like an int or a string has no meaningful properties to walk, so it likely ends up as no field or the wrong field instead of Name[i]. The fix belongs in the loop itself. When an element is non-null and is a value type or a string, I add a StringContent under $"{item.Name}[{i}]" and move on. A DateTime gets formatted with the tr-TR culture, which probably matches how scalar dates are handled elsewhere in this helper. That is worth confirming. Every other element still goes through the recursive call.

Byte arrays are the tricky case. A byte[] is an IList whose elements are bytes, so without a guard every byte would turn into its own field. I exclude them with list is not byte[], which leaves their handling exactly as it is now. Null elements and class instances also keep going through the recursion unchanged. Tests should cover four cases. A list of ints and a list of strings should produce Name[0], Name[1] and so on with the right values. A DateTime list should use the tr-TR format. A list of objects should still produce the same nested fields as before, and a byte[] property should add no per-byte fields.